When the lobby opens, it shows a banner for the machine remembered from the previous carousel. If the newly loaded carousel no longer has a card for that machine, the old banner is not removed and lingers among the pages. The matching that should move the remembered banner to the front can also pick the wrong card. A remembered machine should lead the carousel only when a current card shows it, and should disappear otherwise.

The scene builds a banner from s_LastMachineInCarousel before the carousel data arrives and keeps it aside in m_InitialMachineBanner instead of in Cards. StartCarousel looks for a Populate card with the same machine name, removes and destroys that card, and inserts the kept banner at index 0. The comparison uses s_LastMachineInCarousel.Name, but parsing the new carousel overwrites that static with the last valid Machine item. By the time StartCarousel runs, it names the newest list's last machine, not the one the banner shows. The test's first item was Diamonds, the same machine the banner already showed. If the new list lacks the remembered machine, nothing matches and the banner stays under the content container with no owner.

I will compare against the machineName on the banner's own MachineCarouselLogic, since only that records what is on screen. I could snapshot the static before parsing, but that duplicates state the banner already holds. After the loop, if Cards does not contain m_InitialMachineBanner, I destroy it. The comments about the banner's fate and the static's role need to match. The test should open with Diamonds remembered and feed a carousel holding Cherries and Treasure but not Diamonds. It should assert that the page names match the expected cards and that the surviving MachineCarouselLogic reports Cherries, not the stale Diamonds.